The Notes code still depends on the Scheme_Manager.EquipmentList namespace and on a TextPlacementJig found through a bare Additional prefix. Shared types are being consolidated under the raldadex library, so the code stops building. The Notes command should compile and keep placing text exactly as it does now.

In this file the Notes command creates an MText, appends it to model space and adds it to the transaction. It then constructs a TextPlacementJig through the relative name Additional.TextPlacementJig and drags it with ed.Drag. Only a cancel erases the text. The file also imports Scheme_Manager.EquipmentList. Nothing here seems to use that import, but other files are moving equipment types to raldadex.Classes, so it probably no longer resolves. The bare Additional prefix probably stops resolving once the jig lives under raldadex.Additional.

I will remove the EquipmentList using and write the fully qualified raldadex.Additional.TextPlacementJig. A using for raldadex.Additional would also work. I prefer the qualified name because it avoids clashes with Scheme_Manager.BELDAVIOLight.Additional, which other files import. I still need to check that the jig's constructor still takes a transaction, database and MText. A test should confirm that cancelling the drag erases the MText and any other result keeps it.